Player three's health absorber can spend two charges in a single tick when a heal pushes health above 95. The count can then drop below zero, and the absorber never switches off. Each tick should spend at most one charge, so the absorber turns off when its charges run out.

Right now the block has two separate `if` statements. The first branch spends a charge, probably by healing. The second checks `ScoreCount.PlayerThrHealth > 95.0f`, and if so sets health to 100f, sets `healthAbsorberTimer` to 2.0f and spends another charge. Because the second test runs right after the first, a heal that lands above 95 pays twice in one tick. The later check for `PlayerThrShieldCount[3] == 0` then misses when the count jumps from 1 to -1, so `PlayerThrShieldBool[3]` stays true. I'll make the second test an `else if`. The two cases become exclusive, and the count steps down by one per tick, so it hits 0 exactly.

I could instead loosen the check to `<= 0`. That would switch the absorber off, but a tick would still eat two charges, so it hides the real fault. I'll rewrite both comments to match the new behaviour.

A test should start with one charge and health where the first branch fires and leaves health above 95. After one tick, the count should be exactly 0 and the bool false. Health above 95 on its own should still set 100 and the 2.0 timer.